The JPEG 2000 interop wrappers still route caught exceptions through the old error-handling call. That call no longer matches the shared helper after the move off the old stream library, so this code will not build. Failures from native calls should still be reported as before.

In this class, each wrapper method wraps its native call in a try block. Each catch (Exception) hands the exception to this.ProcessException. Methods such as the subband and kduDims getters then return their local value after the catch. Across the related wrappers, the stream plumbing is moving to EndianStream and App.Metadata. I expect the shared error handler to be exposed as CheckException now, so I'll confirm that name in the helper or base class before switching. I would rather update every call site than keep a ProcessException alias, because an alias leaves two names for one behaviour.

Before switching, I need to check that CheckException treats exceptions the same way ProcessException did, whether it rethrows, wraps or records them. If it swallows an exception, these getters return whatever default their local holds. The other interop wrappers need the same rename. A test should make a native call fail and check that the exception surfaces exactly as it did before, and that the project builds.